This notification handler no longer builds against the reworked scene-type constants and helper APIs. It still compares scene types against constants on SceneConfigData: normal scene, sea bag and ship rob. It also uses battle-state and audio start/stop values that have gone, and it calls several expedition and guide-arrow methods without arguments they now require. The handler should build again. Magic boxes, sea NPC updates, reconnect requests, ship/expedition part switching and scene BGM should behave as before, keyed off the shared scene-type constants that the rest of the project now uses.

Today the handler checks scene types in many places. m_curSceneType and getCurrentSceneType() are compared against SceneConfigData.TYPE_SCENE, TYPE_SEA_BAG and TYPE_SHIP_ROB. The same constants appear for gotoSceneConfigData.getType() and in the type argument to saveScenePosition. The other files that change alongside this one have already moved to a single set of type constants on BaseCopyConfigData: TYPE_CITY, TYPE_COPY, TYPE_SHIP, TYPE_JJC, TYPE_EXPEDITION and so on. So the old SceneConfigData names probably no longer exist, or no longer carry the values that the terrain controller returns. I need every scene-type check here to use the same vocabulary as the code that produces those values.

The mapping I plan to use follows the comments next to each check. "Normal scene" becomes TYPE_CITY. "Sea bag" becomes TYPE_SEA. The ship rob / stage case, where m_boatRoomOperator and m_expeditionOperator switch between copy part and scene part, becomes TYPE_SHIP. I could add local aliases that keep the old names, but that would keep two vocabularies alive, and the whole point is one source of truth. So I replace the names at each use. That covers the magic box filter, the gang business check, the boat room saveScenePosition call, the loading, late-data and load-end branches, the last-wanted-copy check, and BACK_ONLINE_NOTI. One thing I should still check is that TYPE_SEA really is the value the terrain controller reports for a sea bag. If it is not, chests and NPC states would silently stop updating at sea.

The battle-state check in the team-activity branch currently excludes TYPE_PREPARE_FIGHT, TYPE_READY_FIGHT and TYPE_BATTLE_FIGHTING. TYPE_PREPARE_FIGHT appears to be gone from BattleStateDefine. Swapping it for TYPE_READY_FIGHT leaves the condition testing the same state twice. In practice that narrows the exclusion to ready and fighting. I need to find out whether some other state now covers the old prepare phase, because a state that used to be excluded here could now pass the check.

Audio calls currently pass AudioPlayer.StopMode.All and StartMode.Normal. I plan to move them to the Immediate members. Immediate may not behave the same way as All and Normal did, for example in how the old track is cut or how the new one fades in. Before I call this a pure rename, the AudioPlayer code still needs a look.

Several operator methods now require an argument. showExpeditionBox needs one, and I plan to pass false. showBattleBuilding and hideBattleBuilding get true. cancelLookAt gets -1. I still have to read each signature to confirm what these values mean, so that behaviour matches the old no-argument calls. In particular I want -1 on the guide arrow to cancel any look-at target, not one specific target. The same goes for the flag on showExpeditionBox.

For testing, I want to pin down the scene-type gating. Magic boxes should appear only in city and sea scenes, and sea NPC states should refresh on gang business only at sea. Reconnecting in a city or at sea should request sea progress. Entering the ship/expedition stage should show and hide the battle building as the part switches between copy and scene. The position saved for the boat room should carry the ship type, so returning restores the right spot. I also want to check that BGM switches cleanly when entering and leaving buildings. A team-activity battle in each battle state would show whether the narrowed state check changes behaviour.